The anti-cheat readiness check in the system health service is hard to read. A local variable for Secure Boot state has a cryptic two-letter name. The TPM probe's special case for "namespace not present" compares a raw hex WMI error code through unchecked integer casts. Anyone reviewing why a machine reports TPM as "No" rather than "Unknown" has to decode that magic number. The goal is readiness logic that reads plainly, with no change in the reported results.

The readiness computation probes TPM, Secure Boot and Device Guard. It derives Vanguard readiness from TPM and Secure Boot both being Yes, and FACEIT readiness from Memory Integrity plus, on Windows 11, the Vanguard condition. The Secure Boot result lives in a variable called `sb` that feeds `BuildSummary` and the `AntiCheatReadiness` constructor. I want it named `secureBoot` so it matches the other probes, which read as `tpm`, `vbs` and `hvci`. This is a pure rename. The arguments keep their positions, so summary text and record contents stay the same.

In `ReadTpm`, a `ManagementException` whose code is 0x8004100E is mapped to No, and every other failure to Unknown. The filter casts both sides with `unchecked((int)...)` to get around the enum-versus-hex comparison. `ManagementException.ErrorCode` is already a `ManagementStatus`, and 0x8004100E is `ManagementStatus.InvalidNamespace`. That means I can compare enums directly, drop the casts, and say what the case means: the TPM WMI namespace does not exist. I'm choosing this over keeping the literal with a comment, because the named enum member documents itself and the compiler checks it.

The behaviour has to stay the same. An invalid-namespace error should still give No, and any other exception, WMI or not, should still fall through to Unknown. A test, probably one around the TPM reader if it can be injected, should pin down both branches and also check that Vanguard stays false when Secure Boot is Unknown. Only this file changes, but I still need to check that nothing elsewhere depends on the old variable name or the literal.